The quant warning settings are read from and written to a location that does not match where the service expects its storage files to be. As a result, saved settings may not be found again after a restart. Loading and saving should both use the correct resolved storage location.

Today both the loader and the save path call TxtFileHelp with the fileName and the filePath member. The loader calls TxtFileHelp.GetFile and deserializes the JSON if the result is non-empty. The save path rewrites the whole quantWarnSetDic on every change. filePath is probably a relative or partial directory, while the class, or other changed files, provide a fullPath that resolves to the real storage directory. Using the partial path can make the file land somewhere that depends on the working directory, so settings seem to vanish. I point both GetFile and SaveFile at fullPath so reads and writes stay symmetric.

Patching only one of the two calls would split reads from writes, so both have to change. I still need to check that fullPath is set before the load runs, and that the directory exists before SaveFile is first called. A test should save a setting, then reload from a fresh instance with a different working directory, and confirm the same quantType entries come back.